The block that loads a selected web product's details into the editor form is hard to follow. Its local variables have generic names like dataTable, dataTable2, dataTable3, dataTable4, array and dataRow, so a reader has to trace each query to learn what a table holds. That slows down maintenance and hides mistakes. I want every local in this loading section to have a name that says what it contains: the product joined with its images, its models, its groups, its properties, the downloaded image bytes and the new image row. The form's behaviour must not change.

The "Load Info" region runs several queries for the product selected in grid1, using the pkWeb value from the current row. It first reads the product left-joined to productImages. From row zero of that result it fills checkBox1, label20, the numeric and text boxes, and the three drop-down lists for country, type and brand. Then it reads productToModel and ticks matching rows in grid7. It reads productToGroup and ticks matching rows in grid3. It reads ProductToProperty and fills grid4's value and main-property cells. Finally it loops over every row of the first result, downloads each image over FTP into a byte array, adds a tile to radListView1, and appends a row to ProductImages.

The trouble is naming. The four tables are called dataTable through dataTable4, the FTP result is array, and the new ProductImages row is dataRow. None of these names says what the object holds. The first table matters most. It is both the single product record, read at index zero, and the list of image rows, looped over to the end, because of the join. A reader can only tell this by reading the SQL.

I am doing a straight rename with no change in logic. The first table becomes productWithImages, which states the join and explains why it is indexed at row zero in one place and iterated in another. The others become productModels, productGroups and productProperties, after the link tables they read. The byte array becomes imageBytes and the row becomes imageRow. I considered splitting the first query into a product query and a separate images query, or pulling each part into helper methods, since the code invites both. Either would change what runs against the database or move code around. That makes review harder and mixes intent. A rename-only step keeps the behaviour identical and is easy to verify.

Each rename has to reach every use, because a missed one will either fail to compile or, worse, bind to a similar name elsewhere in the class. The first table appears in the field assignments, the three drop-down loops, and the image loop, where it supplies fileName, imagepk and alttext. imageBytes feeds both ConvertByteArrayToImage and the "image" column. The column keys in quotes stay exactly as written, including the differing case in "Price", "imagepk" and "pkweb". None of this reaches other files, because every renamed identifier is local to this method.

Renaming exposes one oddity. The guard before the property loop checks the group table's row count rather than the property table's, so it now reads as productGroups.Rows.Count > 0. As a pure rename I carry that check over unchanged. It does look like it may be wrong, and it deserves its own look and fix rather than being folded silently into this change.

There is little logic to pin down with a test. What matters is that selecting a product still gives the same result as before: the same field values, the same ticked and yellow-highlighted rows in grid7 and grid3, the same grid4 values and green main-property cells, and the same images in radListView1 and ProductImages. A manual check should use a product with several images and one with none. The left join returns a single row with an empty fileName for a product without images, so no tile or image row should be added.